The referral center's add-on entitlement sync no longer builds. The add-on entitlement service is being given one shared method for taking an entitlement snapshot, and `EntitlementState` may now be ambiguous here. After a referral reward, add-on entitlements and the tray should still update from fresh data.

After a referral is redeemed, the view model awaits `_entitlementService.RefreshAsync(default, false)`. It then hands `_entitlementService.CurrentSnapshot` to `_addonEntitlementService.Replay` and updates the tray. The purchase view model passes snapshots through `ApplySnapshot`. The service is being reduced to a single `ApplySnapshot` entry point, so `Replay` goes away and this call has to move to the new name. Adding a compatibility alias on the service would keep three names for one operation, so I won't do that. There is also a second `EntitlementState` type in `Localization2`. Other files now pin theirs with a using alias, so I do the same here for `App.Taskbar.EntitlementState`. That keeps any use of `EntitlementState` in this file resolving to the taskbar enum, if the other type is visible here.

The ordering matters and must not change. The refresh has to finish before the snapshot is read, otherwise the add-on service gets stale state. The comment above the call still says "Replay", which I should probably reword to match. The surrounding try/catch stays as it is. A test should check that after a successful redeem, the add-on service receives exactly the snapshot produced by that refresh, and that this happens before the tray update.